The rose plot form reaches its legend-position radio buttons, the line-options panel, the comment panel and the line-style split button through one-off getter methods such as GetThirteenthRadioButton() and GetEighthPanel(), plus a SetSplitButton setter. This makes the form code noisy and unlike ordinary WinForms code, and it is harder to read and search. The controls should be used directly as plain properties in the legend, line and comment code. Behaviour must stay exactly the same: the same buttons checked for each legend position, and the same panels enabled and disabled.

Right now, when `_handlersActive` is False, the legend setup wires `OnLegendPositionChanged` to the `CheckedChanged` event of twenty-five radio buttons. Each button is fetched through its own getter: `GetThirteenthRadioButton()`, `GetFirstRadioButton()`, `GetRadioButton06()` and so on. The code then reads `_rosePlot.Legend.Position` in a nested `Select Case` and checks the matching button, again through a getter. The line handler turns `GetEighthPanel()` on or off. It fetches the split button with `GetSplitButton()`, draws the preview on it with `PlotRenderer3.DrawLinePreview`, and hands it back with `SetSplitButton`. The comment handler turns `GetPanel02()` on or off based on `.Active`.

None of these getters does anything beyond handing back a control, so the indirection costs readability and buys nothing. I'm replacing each call with the matching property: `ThirteenthRadioButton`, `EighthPanel`, `Panel02`, `SplitButton` and the rest. The split button round trip becomes a read of `SplitButton` into `lineButton`, then an assignment back with `SplitButton = lineButton`. So `SplitButton` has to be writable, and that needs a check where the property is declared. I'm keeping the local variable and the write-back rather than drawing straight on the property. That keeps the order of operations the same as today, in case assigning the property does more than store a field. The comment above that block still talks about "the getter" and `SetSplitButton`, so I'll need to look at its wording.

I could also fold the twenty-five `AddHandler` lines and the two `Select Case` blocks into a table keyed by `Inside` and `Position`. That would change structure as well as names, though, and the mapping here has to agree line for line with the `Name` comparisons in `OnLegendPositionChanged`. A plain rename keeps the two easy to compare. The same goes for the odd ordering inside the `Inside = 1` branch, where `Case 12` comes before `Case 10`, and for `Position` 12 having no button when `Inside` is 0. I keep both exactly as they are.

The conversion is partial on purpose. `GetFourthTextBox()`, `GetCheckedList4()` and `GetTextBox01()` stay as getters in this file for now. The sibling partial class files for `RosePlotFrm` need the same treatment for the same controls. That covers the `Name` comparisons that map each radio button back to an `Inside`/`Position` pair, the combo box `Case` labels, and the six `HandleRoseButtonClick` hookups. I also have to confirm that no other caller still needs the old getters before deciding whether to drop them.

Some casing needs care. `RadioButton06`, `RadioButton04`, `RadioButton02` and `RadioButton01` keep their leading zeros. Elsewhere in the sibling files, `GetComboBoxNc2` corresponds to `ComboBoxNC2`. VB is case-insensitive, so a casing mismatch won't break the build. A wrong ordinal would either fail to compile or, worse, wire the handler to the wrong button. Every name therefore has to be copied exactly, not derived from the getter's name.

A test should set each valid combination of `Legend.Inside` and `Legend.Position` and assert that exactly the expected radio button ends up checked. Firing `CheckedChanged` on that button should then write the same pair back, through the mapping in the sibling file. The handlers should still be attached only once while `_handlersActive` stays False. Toggling a line's active flag should enable and disable `EighthPanel` as before, and a comment with `Active` = 0 should leave `Panel02` disabled. The split button should still show the line preview after the line handler runs.